Removing a microphone, output or virtual reference from a CTimp128 device, through RemoveObjectAndChildren, leaves the child array in a broken state. The array is compacted, so it gets shorter and every later channel moves to a different position. Code that walks the full fixed set of slots, or loads children by slot index from XML, then misreads channels or fails on a missing slot. After a removal, each collection should keep its full length, every remaining channel should stay at its own slot, and the freed slot should hold a usable default object.

Today, when RemoveObjectAndChildren frees a slot in Microphones, Outputs or VirtualReferences, it reassigns the property to `Where(x => x != null).ToArray()`. The existing comment states the problem plainly. The microphone array drops below 12 entries, while SetValues, Equals, ToXml and ClearExtraNodes use fixed-index loops that assume the full length. The compaction also shifts every later channel down one slot. FromXml has the same weakness. It reads the slot number from the XmlArrayIndex attribute and calls `Microphones[arrayIndex].FromXml(...)` on an object that must already exist, because it fills children in place and never allocates one. A missing or shifted slot therefore breaks loading. The other class with the same removal logic goes through a setter that keeps the length but copies the filtered items to the front, so it shifts positions as well.

Channels are addressed by slot, so slots must not move. My approach is to leave the array where it is and put a fresh default child into each null slot, with ObjectIndex set to that slot's index. I write into the backing fields `_Microphones`, `_Outputs` and `_VirtualReferences` directly. Assigning through the property setter would compact again, or copy items to the front in the other class. Because I bypass the setter, I raise OnPropertyChanged for each collection myself so bindings still refresh. I check every slot for null, not only the removed one, so a removal that frees several slots at once is handled. I apply the same fix in both places the logic appears, and I drop the FromXml comment that warned about null slots.

A test should remove the child at some slot k. It should then check that the array length is unchanged, that the children at other indices are the same instances at the same positions, that slot k holds a new object with ObjectIndex k, that PropertyChanged fires for the collection, and that an XML load addressing slot k succeeds.